When licence activation gets lock data back from the lock service that does not verify, the dialog reports failure by naming the answer's record type, which reads like a normal reply. It should clearly say the lock data is invalid so users understand why activation failed.

Right now, after `Request` succeeds, the activation handler treats the answer as activated only if its `LockRecordType` is `ApplicationLockData` and `WinServiceLockAdaptor` reports `IsSigned`. On any failure it passes `answer.LockRecordType.ToString()` to `Done`. That is fine when the service answers with some other record type. But when the type is `ApplicationLockData` and the data does not verify, the user sees "ApplicationLockData", which is the name of the expected reply. I am splitting the type check into its own local. Then `Done` can tell the two failures apart and report `DongleErrorType.InvalidLockData` for the unverified case. Other answer types keep reporting their type name, and `activated` is computed exactly as before, so only the message changes.

A test should stand up a fake lock service on a free loopback port and point the manager's `LockServicePort` setting at it. The service should reply with `ApplicationLockData` that does not verify. The test then checks that the dialog reports no activation and shows the invalid-lock-data text. The setting probably needs restoring afterwards.